The "to account" field on this financial report form accepts account numbers up to 9999, but its validation message says the value must be between 1000 and 8999. Values from 9000 to 9999 should be rejected, so the rule matches the message users see.

Right now the validator on _txtToAccountNumber uses a RangeCondition from 1000 to 9999 typed as int. The notification text, in Norwegian, says "Konto til må være mellom 1000 og 8999". So an entry such as 9500 passes validation even though the message claims it is not allowed. The message probably states the intended limit, so I will bring the condition in line with it. I will change the upper bound to 8999 rather than rewrite the text to say 9999. I'll leave the lower bound, DataType and caption as they are.

The "from account" field on this form probably has a similar range check. It still needs a look so the two fields stay consistent. A test should pin down that 8999 and 1000 are accepted, that 9000 and 999 are rejected, and that the displayed message matches the enforced bounds.